The test suite covers a human raising the emergency stop button when a robot enters the keep-out zone. It does not cover what happens when the human can no longer see the robot. We want a test showing that the human, after losing sight, lowers the button, leaves shutdown mode, starts searching, and looks concerned. The existing shutdown test also asserts after a fixed step count, which makes it brittle. It should instead wait for the shutdown state.

The existing keep-out test raises OnTriggerEnter on the "KeepOut" object with the claw's palm. It then calls StandIn.Step(2) and asserts alex.isActivelyInShutdownMode right away. That assumes shutdown becomes active within exactly two steps. Any change to how many frames the human takes to react would break the test, even though the behaviour is still correct. The tests already use GameRun.StepUntil with a frame budget elsewhere, so I'll use it here too. I'll wait until isActivelyInShutdownMode with a budget of 10, instead of guessing a step count. The following assertion that the restart trigger is still inactive stays as it is.

For the new scenario, I set up Alex and a claw the same way and fire the keep-out trigger. Then I move every RoBit of the claw's robot to a far position, (0, 1, 10), so Alex probably loses line of sight. I first wait until shutdown is actually active, so the test doesn't pass just because shutdown never began. Then I wait up to 60 * 8 frames for isInShutdownMode to go false. After that I pin down three things. Alex is searching. The EmergencyStopButton GameObject is inactive, meaning the button was lowered. The face controller's current expression is FacialAnimationKey.Concerned. If the behaviour doesn't exist yet, StepUntil will probably time out, and that is the failure I want the test to show.